Several gameplay scripts use throwaway names for vectors, such as tempV3 in Gameplay_Row's RepositionObjects and v3 in Gameplay_Ball's fly-home target. These hide what the values mean. They should get descriptive names, and behaviour should stay exactly the same.

In RepositionObjects, tempV3 is a local vector that starts with x at -(objects.Length - 1) * 0.5f - (gap - 1) * 4. It is passed to SetLocalPosition for each non-null object, and its x grows by gap on every pass, empty slots included. So it is the running local position of each column, and localPos says that. The rename touches only this method. The arithmetic, the null check and the advance on empty slots stay as they are, and so does the comment that explains that advance. Gameplay_Ball's v3, the target it flies home to, gets the same treatment as homeTarget.

This is a rename only, so no test should fail or need changing. Any layout test should still pass, since each non-null object still sits at the same column offset. I considered hoisting the vector into a field to cut allocations, but a local Vector3 is a struct and allocates nothing on the heap, so it is left out.